The training reports build their course filters and pivot tables with flags whose names are cryptic abbreviations. Reading a report, nobody can tell what a flag does without tracing it. The flags should say what they do, and every report should keep its current output.

For a batch, this report currently ORs EmployeeCourseFilterFlagEnum.EC into the filter. For a single employee it sets NotExpiredAsOf from dtpExpired instead. For a batch, it then pivots with ECPivotOptionEnum.NoCompletedActive. The required-training report has the same problem with LR, Required and NoCompletedActive. Some are abbreviations, and Required exists in both enums with different meanings. That makes the calls misleading. From the pivot's comment, NoCompletedActive looks like it hides empty rows. The pivot-side Required looks like it collapses positions. The filter-side Required excludes employees who met every requirement. I want names that state each of these effects.

I'll rename the members in place rather than add aliases. That way the compiler flags every remaining use, and no cryptic spelling stays behind. The enum definitions and the other reports that use these members still need a look. The comments that still say "EC flag" and "LR flag" should probably be reworded too. The rename must not change the underlying values, so a test should check that the filtered and pivoted report rows match what they were before.